The XML reading code in the ESIParser namespace uses throwaway local names like `c`, `c2`, `pdoType` and `pdoType2` for the objects it builds while walking child nodes. In the CoE section and in the device and module PDO sections, these names say nothing about whether a variable holds a CoE object, an init command, a transmit PDO or a receive PDO. That makes the deeply nested branches hard to follow and easy to mix up when editing. The reading code should use descriptive local names that match what each branch reads, with no change in behaviour.

In the CoE reader, the branch for an "Object" child creates a `CoEObject` in a local called `c`. It fills it with `ReadCoEObject` and appends it to `coE.Object`, creating the `ObservableCollection` first if it is null. The fallthrough path builds a `KSCoEInitCommand` in `c2`, fills it via `ReadCoEInitCmd` and appends it to `coE.InitCmd`, a `SmartCollection`. In the device reader, a TxPdo entry is read into `pdoType` and the RxPdo entry into `pdoType2`. The module reader's RxPdo branch reuses the name `pdoType2`. Both PDO kinds share `ReadPdoType`, which the existing comment points out. The generic names give no clue to which list an object lands in, so a reader has to trace back up several levels of nesting to tell them apart.

I am going to rename these locals after their role: `coeObject` and `initCmd` in the CoE reader, `txPdo` and `rxPdo` in the device reader, and `rxPdo` in the module reader's RxPdo branch. I am not adding helper methods or collapsing the duplicated null-check-then-add pattern into a shared routine, even though the code clearly repeats it. That would change structure in code that is already deeply nested, and the goal here is readability with zero risk. Renaming keeps every call, condition and collection initialisation exactly as it is.

Each renamed variable is declared inside its own block, so reusing `rxPdo` in both the device and module readers causes no conflict. I still need to check that the new names don't shadow a field or an outer local in those methods. No other file references these locals, so nothing else has to change. A test should parse an ESI document with CoE objects, init commands, TxPdo and RxPdo entries on both devices and modules. It should confirm that each lands in the right collection, in the same order and with the same contents as before.